When the helper run by WindowsServiceUpdate times out, it reports -1 as soon as it has asked for the process tree to be killed. The tree may still be running at that point. The caller should get -1 only once the killed process has actually exited, or after a bounded wait, so that later update steps do not run alongside a dying helper.

Today Run starts the binary with one argument and waits up to 300 s by default, sized for the 250 s StopAndWait inside --stop. On timeout it calls Kill(entireProcessTree: true), swallows any error, and returns -1 right away. Kill only requests termination and does not wait for it. The caller can therefore move on while the helper still holds files or the service handle. That is a likely cause of races in whatever step comes next, such as replacing binaries or starting the service again.

The fix is to call WaitForExit with a bound after the kill. I use 30000 ms so a process that never exits cannot hang the update. I don't wait without a limit, because Run has to keep returning. The return value stays -1 whether or not the wait succeeds. If Kill throws, the bounded wait still runs, and the outer catch still maps failures to -1. The summary comment should mention the 30 s wait. A test would pin down that a timed-out run returns -1 only after the child has exited, or after the 30 s bound.